The topic-limit history test only checks that the topic record count drops after pruning. It cannot tell whether the right topic went, because it depends on whatever other topics happen to be in the store. It should pin that its own freshly received topic, made the oldest, is the one removed.

Right now the test receives "hst/limit" and records Database.TopicRecordCount(). It then sets gTopicLimit so that trimming to 3/4 of it should drop one entry from MQTTReceiveDictionary, runs RemoveRecordsThread, and asserts only that the count fell. Pruning takes the oldest topics without a device. The topic just received is the newest, so some other topic, probably one left by an earlier test, gets dropped. The assertion passes, but it says nothing about which topic was chosen.

I'll set the test topic's LastDate back to 1/1/2000 in the dictionary. I'll also persist it with Database.SaveReceive, since removal probably reads dates from storage. That makes it the oldest and the one pruned. Then I'll assert that MQTTReceiveDictionary no longer contains "hst/limit", which pins both the oldest-first order and that the removal reaches the in-memory dictionary. The comment should say that exactly one topic, this one, goes. I'll keep restoring gTopicLimit to 10000 at the end.